When a user picks a new LSP path in the connection wizard and the new path refuses selection, the previously selected path ends up cleared, leaving nothing selected. A refused selection should leave the old selection untouched, so the wizard never loses a valid path.

The SelectedLsp setter first returns early in some cases. Otherwise, if previousLsp is non-null, it sets previousLsp.IsSelected to false. Only then does it look up the stored instance via EligibleLsps.Single by equality and try to select it. It raises OnPropertyChanged("SelectedLsp") only when me.IsSelected ends up true. If the new item refuses selection, the old one has already been deselected, so nothing is selected at all. The same happens if Single throws because the value's LspId is not in EligibleLsps.

I'll move the deselection of previousLsp inside the existing check on me.IsSelected == true, just before the notification. The old path is then cleared only once the new one has been accepted. The old comment's reason was that the getter should never see two selected items. That now briefly holds between selecting me and clearing previousLsp. I should check that the getter and any IsSelected change handlers cope with that window. Tests should pin down three cases: a refused selection keeps the previous item selected and raises no notification; an accepted one leaves exactly one item selected; an unknown LspId throws without disturbing the current selection.